The wizard's step navigation, along with other controls in the same library, sets a wait cursor during slow step changes. That use of the cursor no longer resolves cleanly, probably because another type named Cursors is now visible in the library's namespaces. The library should build again, and the wizard should still show the Windows Forms wait cursor while moving between steps 2 and 3, then return to the default cursor.

In the wizard's back and next handlers, the transitions between step 2 and step 3 set Cursor to Cursors.WaitCursor. They then copy DataObject between iiwStep21 and iiwStep31, switch which step panel is visible, and reset the cursor to Cursors.Default. The unqualified Cursors name probably binds through a using of System.Windows.Forms. If a type called Cursors now exists in Belrevo.Lib or Belrevo.Lib.Controls, C# name lookup finds that enclosing-namespace member before it looks at using directives. The reference then either binds to the wrong type or fails to compile.

A file-level alias such as using Cursors = System.Windows.Forms.Cursors would not reliably fix this. Aliases at the compilation-unit level lose to types declared in the enclosing namespaces. So I'll fully qualify the name as System.Windows.Forms.Cursors at every WaitCursor and Default assignment. The same edit is needed in the other controls that set a wait cursor, including the render-image and command-apply paths. I'll leave the behaviour itself untouched: the same steps, the same data hand-off, and the same button enabling. The check I need is that the project compiles. I'll also step forward from 2 to 3 and back, confirming the wait cursor appears and the default cursor returns.